The paged list view model base reads poorly because it is cluttered with explicit casts that add nothing: values are cast to object before equality checks, new commands are cast to ICommand, lambdas are wrapped in Action casts, collections are cast to IEnumerable, and null is cast to ICommand. This noise hides the refresh, search, paging and sort logic and makes review harder. I want the same code written in plain, idiomatic C#, matching the cleanup going on in the sibling view models, with no change at all in behaviour for users of the list screens.

Today this generic view model keeps two collections, UnfilteredItems and Items. It exposes RefreshCommand, SearchCommand and SortCommand as expression-bodied properties that build a new Command on every read. Page loading fills UnfilteredItems, replacing the list on page 1 and appending on later pages, then points Items at the same instance. Functionally this all works. The problem is readability: every property setter calls object.Equals with both arguments cast to object, every command is created as an ICommand cast around a Command whose lambda is itself cast to Action<int?> or Action<string>, the search and sort ForEach calls carry Action<T> casts, and the collection-synchronization calls cast the collection to IEnumerable and the lock context to object.

Every one of these casts matches a conversion the compiler already does implicitly. The only static object.Equals overload taking two arguments takes two objects. Command<T> and Command each have a single-argument constructor taking the matching Action, so an async lambda binds to that delegate type just as it does with the cast. It stays an async void delegate, the same as now. The command properties are typed ICommand, so returning a Command needs no cast. ObservableCollection<T> is an IEnumerable, and a bare null converts to both object and ICommand. Removing the casts therefore leaves the emitted calls the same. I prefer that to a broader rewrite, such as caching the commands or changing the async lambdas. That work might be worth doing, but it would change behaviour, and this task is supposed to be purely cosmetic.

The one spot I want to look at more carefully is the page-loading step. It now casts the T[] array to IEnumerable<T> before calling ForEach. Calling ForEach straight on the array should resolve to the same extension method. Array.ForEach is static, so it cannot be chosen as an instance call. Still, if the project defines a ForEach extension on arrays or on Array, dropping the cast could bind to that one instead, so I need to check the available extensions. The explicit ForEach<T> type argument in the search and sort paths I leave as it is.

Nothing about control flow moves. RefreshCommand still returns early while IsRefreshing or IsSearchVisible is set, still swallows load errors, and still resets IsRefreshing in finally. SearchCommand still ignores input while refreshing. Sorting still fills a fresh Items collection and leaves UnfilteredItems alone. LoadMoreItemsCommand is still cleared when a page comes back short. The comments already in place, including the PageSize 20 example, stay accurate, so they do not need rewriting.

The sibling view model that holds Roles, ServerSites and TrackerDevices gets the same treatment. Its equality checks lose the object casts, its popup commands lose the ICommand and Action casts, and its FirstOrDefault predicates lose their Func casts. Keeping both files consistent is the point, so I make the same kinds of edits there and nothing more.

Since behaviour should be identical, the main check is a clean build with no new warnings or ambiguity errors. On top of that, tests should confirm several things. Setting a property to its current value raises no PropertyChanged. Page 1 replaces UnfilteredItems and later pages append. After a load, Items is the same instance as UnfilteredItems. A full page keeps LoadMoreItemsCommand non-null and a short page sets it to null. Refresh does nothing while a search is visible, and a search filters into a fresh Items collection.